The camera size adjustment skips certain multiplayer game modes by comparing the game mode, cast to an integer, against literal numbers such as 1001 or 2003. That is hard to read and easy to get wrong. The checks should name the modes they mean and keep exactly the same behaviour.

In CameraAdjustSize, the else branch casts GameManager.Instance.GameMode to int and compares it against 1001, 1002 and 1003, and then against 2001, 2002 and 2003. It returns early on any match. The cast hides which modes these are and would fail silently if the enum values ever moved. The fix is to compare GameMode directly with the GameModeEnum members Multiplayer1001 through Multiplayer2003. I keep the two separate if blocks and their returns as they are, so the control flow does not change.

This matches the cleanup elsewhere, where magic effect IDs 43 and 44 become EBroadcastEffect.BONUSCOMBO and GOLDNINE. I still need to confirm that each GameModeEnum member has the same underlying value as the number it replaces. Otherwise the early return would fire for different modes. A test should check that each of the six modes returns early and that any other mode goes on to the camera sizing.